When the file emitter writes each envelope to its own file, two sends that fall within the same clock tick get the same file name, so the second silently overwrites the first and a message is lost. Every send should end up in its own file.

Right now, when appendAllMessagesToOneFile is false, the file name is built from FileNamePrefix, the current DateUtilities.Now().Ticks and FileExtension, combined with Directory. File.WriteAllText then writes the envelope to that path. If two envelopes are emitted within one tick, or a file from an earlier run already has that name, the new write replaces the old file. The code comment already admits this.

I'll keep the tick-based naming so names stay sortable and look the same as before. I'll just check File.Exists and increment the tick value until a name is free. That is simpler than adding a counter suffix or a GUID, and the naming pattern stays as it is. The check and the write are two separate steps, so concurrent writers could still race. That still needs a look if the emitter is used from several threads. The append-to-one-file branch is not touched. A test should freeze DateUtilities.Now, emit twice, and assert that two distinct files exist, the second named with ticks+1, and that both contents are kept.